The steps wizard for electronic financial statements depends on the BraneTor shared resources and style assemblies only to get the names it raises in property-change notifications. There is also no single place that says which filing steps apply to which recipient. KRS, KAS, the tax office (US) and a local-government budget establishment's supervising body each go through a different sequence. KAS also sometimes needs to reopen directly at the UPO retrieval step. The wanted outcome is that the steps manager stands on its own, builds the right step list for a given statement kind, and opens on the correct step.

Today `StepsManager` has a single parameterless constructor, and it only creates an empty `AlgorithmSteps` list. Whoever opens the wizard has to fill in the steps and pick the current step, probably somewhere else. The `AlgorithmSteps` and `CurrentStep` setters call `NotifyPropertyChanged` with `BraneTorText.PROPERTY_STEPS` and `BraneTorText.PROPERTY_CURRENT_STEP`. Those two constants are the only reason the file imports `BraneTor.Style` and `BraneTorSharedResources.Properties`. Using `nameof(AlgorithmSteps)` and `nameof(CurrentStep)` removes those dependencies, and the names can no longer drift out of step with the properties. I still need to check that nothing binds on a string that differs from the property name.

The main need is a constructor that takes a `FinancialStatementKind` and a flag for opening on the UPO step. I want the step sequences to live here, in one switch, rather than in each caller. The sequences are as follows. KRS gets two steps: create and sign the XML, then send to KRS. KAS gets five steps: create and sign the XML, add files and information, generate the KAS package, send it, and get the UPO. US gets one step that creates a PDF. `SAMORZ_ZAKL_BUDZETOWY` gets one step that creates a PDF for the supervising unit. The new constructor chains to `this()`, so the list always starts out non-null, even for a kind the switch does not cover.

For the current step I take the `GETTING_DISPLAYING_XML_UPO` step when the flag is set and such a step exists. Otherwise I fall back to the first step. In practice only KAS has a UPO step, so setting the flag for KRS or US quietly opens on step one, and that seems the right forgiving behaviour. If the kind matches no case, the list stays empty and `CurrentStep` becomes null through `FirstOrDefault`. Callers should tolerate that, or the enum should be kept fully covered. I considered putting the step kinds on the enum or in a factory elsewhere. Keeping them next to the manager fits how `Step` and `StepKind` are already used here, and it keeps the UI-facing Polish titles in one spot.

I also need to add a using for `ElectronicFinancialStatements.Enums`. Code that currently builds steps by hand for the wizard should move over to the new constructor. Other parts of the project also stop relying on old `BilansImportOpcja` names, so I need to confirm that nothing left in this area refers to the removed resource constants.

Tests should pin down the sequences. For each kind they should check the step count, the order of `StepKind`s and the numbering from 1. For KAS they should check that the flag selects step 5 and that without the flag step 1 is chosen. For KRS with the flag set, the test should check that the current step is still the first step. The tests should also check that `PropertyChanged` fires with exactly "AlgorithmSteps" and "CurrentStep".